When the remote side closes a connection, opening a new TCP connection from our stack to the same address and port should give a fresh connection that the peer accepts. An RDMnet device reconnecting to its broker needs this.

The RDMnet device test where the broker says goodbye or drops the link expects the device to connect again. A second active open to the same listener after the peer has closed the first one probably returns the old, dead connection instead of a new one. My guess is that TCPLayer.OpenConnection looks up an existing connection by remote endpoint and does not skip one the peer has already closed. That needs a look in the lookup and in how closed connections are removed or marked. Picking a fresh local port every time would also avoid the clash, but it would hide the stale entry rather than clear it.

The test should use the in-process stack against a real TcpListener on the peer address. It opens a connection, accepts it, closes it from the peer side, and waits briefly. Then it opens again and asserts that the second object is not the same as the first and that the listener accepts a second client within the timeout.